The port-operator data class has nothing that loads data. There is no way to read ports or customs stations for lookups. Port operators (STUFFPT) cannot be read under a caller's filter either. Screens and tests need these tables filled in the shared DataSet. Only then can they be edited and saved back through UpdateTable.

Right now this class has an empty constructor and UpdateTable, which saves changes for a named table. There is nothing that fills ds to begin with, so a caller has no rows to edit. The sibling classes are getting small Open methods that call FillTable(ds, tableName, select). I'll follow that same pattern here rather than write adapter code by hand. PORT and CUSTOMS_STATION are lookup lists of CODE and DESCRIPTION. STUFFPT loads into a table named "STUFFPT", which matches the name UpdateTable expects. DESC1 comes back aliased as DESCRIPTION, so the update path probably needs to map that column back to DESC1.

The filter is a raw WHERE tail appended after a space, so callers pass either "" or a full "WHERE ..." clause. A test should open STUFFPT and then cover insert, modify and delete through UpdateTable, checking the saved rows by reopening. It should also check that a duplicate key returns false with an error message. Whether reopening refills the same DataTable instance depends on FillTable, which still needs a look.